The sealing work-queue form no longer builds against the current GUI control library and server components. Its code still uses display-mode and grid cell-type names the library apparently no longer offers. Its references to the document and workflow state enumerations under `Constantes` are probably ambiguous now. The form should compile again and behave as before. The totals box stays read-only. The grid shows fixed columns, a selection checkbox and a delegation dropdown. State insertion and the state-filtered refresh keep passing the same values to the server. The sibling work-queue forms need the same alignment.

Today the form does its setup with names that likely no longer resolve. It switches `TextoBoxRegistros` to read-only with `Gui.DisplayModes.READ`. When it configures `GridColaSellado`, it sets the identifier, code, title and entry-date columns to `WinDataGrid.CellTypes.HIDE`, the selection column to `CHECK`, and the delegation column to `DROPDOWNLIST`. In `InsertarEstado` and the refresh routine that calls `DameDocumentosEstadosWorkFlowInfo`, it casts combo values and the state id to `Constantes.EstadosDocumento` and `Constantes.EstadosWorkflow`.

The cause is that the enumerations changed underneath the form. VB is case-insensitive, so `READ` failing is not a casing issue: the `Read` member itself is gone. The sibling copies form uses `Read` too, and it is moving to `View`. The other forms are also settling on `Edit`, `Static`, `TextBox`, `CheckBox` and `ComboBox`. For `Constantes`, another form now refers to `ComponentesDeServidor.Constantes.TORNERA`. So more than one `Constantes` probably sits in scope through imports, and a bare `Constantes.EstadosDocumento` becomes ambiguous or resolves to the wrong type. The state enums belong to `ComponentesDeServidor.RegistroDocumental.Constantes`, and I'll spell that out in full.

I could add an import alias instead of qualifying each use. But the sibling forms are qualifying inline, and an alias added here could clash with whatever resolves `Constantes` elsewhere in this file. Inline qualification keeps this form consistent with the others and needs no import changes. For the grid, I'm mapping each old name to the member whose meaning matches the old behaviour. Read-only display becomes `View`, and the fixed data columns become `Static`. I'm not using `TextBox`, which the copies form chose, because this form showed those columns as non-editable. `CHECK` becomes `CheckBox` and `DROPDOWNLIST` becomes `ComboBox`. The grid's own `ChangeDisplayMode(Gui.DisplayModes.EDIT)` already matches `Edit` regardless of case, so I leave it.

Column visibility needs care, because `HIDE` sounds as if it hid columns. `documento_titulo` was marked `HIDE` but still gets a width of 95, so the old name probably didn't mean invisible. What actually hides `id_documento`, `documento_codigo` and `delegacion_entrega` is their zero width, and that stays. I still need to check how `id_expediente` and `fecha_entrada` are sized further down. If `Static` renders something the old type didn't, those columns could appear. The delegation combo keeps its `StyleInfo.DataSource` bound to `TIPOS_DELEGACIONES_FISICAS`, which `RellenarComboDelegaciones` loads once. Nothing about that binding changes.

In `InsertarEstado`, both branches have to stay intact. When the second combo has no selection, one state goes through the single-state overload. Otherwise `aEstado` is dimensioned with upper bound 1 and filled from both combos in order. The array's declared element type has to change along with the casts, or the assignments won't type-check. The integer values passed to the server don't change, only the named type they're cast through.

To verify, the file has to compile cleanly alongside the other updated forms. I'll confirm the totals box can't be edited, the fixed columns don't accept edits, and the selection column toggles. The delegation cell should show `codigo_delegacion` while storing `id_entidad_delegacion`. A test of `InsertarEstado` should check that the one-combo path sends a single state. It should also check that the two-combo path sends both, first then second, with the document id before the case id. The refresh should still filter by the chosen workflow state and the user's delegation.